In SetMimeTypes, the text read from the MIME-type resource is held in a local called `@string`. The name reads as a keyword escape and tells the reader nothing. It should get a plain, descriptive name so the parsing loop is easier to follow. Behaviour must stay exactly the same.

SetMimeTypes reads "resources/mimeTypes.txt" through Resource.ReadTextResource into a local named `@string`. It then splits that on '\n' and walks the lines in pairs: the first line of each pair is a space-separated list of extensions, the second is the MIME type, which gets trimmed. The `@` prefix is only there so a reserved word can be used as an identifier. That makes the line look like a type or keyword at first glance. I'll rename the local to `text`, which says what it holds without leaning on the keyword escape. The rename touches only the declaration and the single Split call.

Nothing else in the method changes. The pairing loop, the ignored odd trailing line and the first-mapping-wins rule stay the same. Other files are getting the same kind of cleanup for placeholder or misspelled names. No new test is needed beyond the existing ones. Any test should confirm that extension lookups still resolve to the same MIME types after the resource is loaded.